The tests that go from the map editor or lobby into the game scene pass even when that scene fails to load, because a "couldn't be loaded" log line counts as success. I want these tests to require that the game scene actually becomes current, so that a broken scene transition fails the suite.

In OtherScenesTests the editor save test runs "gui Test Map" and "step" inside Logged to capture output. It then accepts either Host.CurrentScene equal to GlobalData.SCEN_NAME_DOONGDOONG or a log containing "Scene '…' couldn't be loaded". LobbyTests does the same after "wait 2". To find the scene name it reflects over the first GlobalData field whose name starts with SCEN_NAME_, which depends on field order. That tolerance probably existed because the harness could not load the game scene. I'm treating that as fixed, so the fallback now only hides real failures.

I'll drop the log capture and assert Host.CurrentScene equals Example.Scenes.GameScene in both tests, which names the expected scene once. I'm not keeping the GlobalData constant or the reflection lookup, because each test would still carry its own copy of the name. The saved file contents check and isPlayedGame stay as they are. Example.Scenes.GameScene probably still needs a look to confirm it resolves to the scene the game loads.